In the goods editor (FrmRobe), a user can select the new-row line, press Save, then delete the last existing row and press Save again. The row stays in the database, with no message shown. Under Mono the deletion seems to be ignored. Deleting a row after a save should remove it from the Robe table, the same as any other deletion.

Puni builds a new DataTable from the database and hands it to the grid Dg1 after each save. Under Mono, the DataGridView has a private new_row_editing flag. It stays set when the current cell was on the new-row line when the save happened. After the table is replaced, the grid still believes it is editing a new row. It then treats the last real row of the new table as its new-row line. A Delete on that row is handled as cancelling an uncommitted new row, so it never reaches the DataTable, and the next save has nothing to delete. I plan to clear that flag by reflection at the start of Puni, before the table is rebuilt. The lookup uses the null-conditional operator, so on .NET, where the field probably doesn't exist, nothing happens. The file will need a using for System.Reflection. The workaround is unusual, so I'll write a comment explaining it.

The test inserts two goods and places the current cell on the NewRowIndex row's Naziv cell. It saves, then checks that there are three grid rows, meaning two data rows plus the new-row line. Next it selects row 1 and calls DataGridView's non-public ProcessDeleteKey, the same way a Delete keypress would, and saves again. It then asserts that one row remains in Robe, that NadjiRobu("2") is false, and that no message was shown.